The puzzle page's completion code is hard to follow. The status image goes by the unclear name `Quta`. The reward switch matches the raw numbers 2, 4 and 8, and nothing says which puzzle size each number means. Make this readable without changing the points or clear flags awarded.

When the puzzle service reports IsCompleted and the page is not yet finished, the code sets the `Quta` image source to "ic_puzzle_status1" and calls Finish. A background task then switches on Parts. A value of 2 awards 1 point and sets Clear04, 4 awards 4 points and sets Clear16, and 8 awards 16 points and sets Clear64. The pairing looks like pieces per side: 2 gives 4 pieces and 8 gives 64. Nothing in the code says so, and `Quta` does not say what the element is.

I'll rename the element to StatusImage, which means its x:Name in the page markup has to change to match. Then I'll replace the literals with casts of the PartsType values Div04, Div16 and Div64. I need to confirm those enum members really have the values 2, 4 and 8. Otherwise the casts change which branch runs. A test should check that each Parts value still awards the same points and sets the same Clear flag.